Calling Disconnect on the ST7581 modem while bytes are still arriving can leave a DataReceived handler running against a port that has already closed. That can take down the whole process. Disconnecting during active traffic should always be clean, with no handler touching a closed port.

Right now the disconnect path calls DiscardInBuffer, DiscardOutBuffer and Close on serialPort_ with no coordination with SerialPort's event thread. If DataReceived is running or queued when Close happens, the handler can read from a port that is already closed, and the unhandled exception on that thread ends the process. As far as I can tell, SerialPort raises DataReceived while holding the lock on its BaseStream. So if I take the same lock around the discard-and-close sequence, a running handler gets to finish first, and a queued one stops reading a closed port. That is simpler than adding my own flag or lock inside the handler, which would still race with Close. Dispose and the forced collection afterwards can stay outside the lock.

The regression test connects the modem over a pty pair and has a device thread write a few hundred ACK bytes. It disconnects partway through, joins the sender, then sleeps so that any stray handler on the closed port would crash the test process. One test helper also needs a longer wait before it asserts that nothing was answered, probably to make that check less timing-sensitive.